The BACnet plugin's background server and admin code carry redundant casts and throwaway local variables. These clutter the code and draw analyzer warnings. The cleanup should make the code simpler and quieter under static analysis while leaving startup, timers and item lookups behaving exactly as they do today.

At startup, after _servicePoint.Bind(), the device object is fetched with _BACDef.GetObject((ObjectId)_BACDef.BACnetDeviceId). Its APDU properties are then updated: MaxApduLengthAccepted, SegmentationSupported and ApduTimeout. The cast to ObjectId looks redundant, which would mean BACnetDeviceId is probably already an ObjectId or converts implicitly to the parameter type GetObject expects. Before I drop the cast, I need to confirm that the property's type and GetObject's overloads resolve to the same call. If an overload exists for some other type, removing the cast could silently pick a different method. I also leave the (uint) casts on the ApduProperties values alone, since those are real conversions.

This is part of the same tidy-up elsewhere: the (double) cast on the timer interval goes, and several methods return straight from the call instead of storing the result in a local first. Nothing behavioural should change. A startup test should check that the device object is found and that its three APDU properties match the service point's values after binding.